The camera tests cannot run against the start's world as it is. The main camera in the start lacks parts the camera follow code expects. The zone section has no camera trigger cubes, and its player spline begins at x 0. Each camera test therefore builds its own rig: it moves the spline's first node, adds the cubes, rebuilds the camera and respawns the player.

The start's section should come ready for camera work, with the cubes already found on the spline as the editor would bake them. Tests should then only need to play into the game, and they would exercise the same setup the game uses.

Today the start builds a "Main Camera" with a Camera, a BTFCamera and a PlayerCameraController (with 32 cull distances), plus the image effects. Each zone section gets a two-node spline at x 0 and x 20, a floor box centred on x 10 that is 40 m long, two checkpoints, a spawn and a lever at x 5. There are no camera trigger cubes. The camera tests make up for this by hand. They move the first spline node to x -10, set the spawn distance to 12, add a PreprocessSpline, build four cubes and detect them. Then they deactivate the camera, add a kinematic Rigidbody, a disabled ScreenFader and a fresh controller, and respawn the player. That is a lot of staging, and it drifts from what the game actually runs.

I want the camera to be complete from the start. The follow code moves the camera's body, so the camera gets a kinematic Rigidbody. Fade cubes use a ScreenFader, which I add disabled. I add both before the PlayerCameraController, because the controller probably looks them up when it wakes. That order needs a check.

For the section, I start the spline at x -10 by placing its nodes at x -10 and x 20, so that the leftmost cube at x -4 lies on it. The floor already reaches x -10, so it can stay as it is. Moving the spline start shifts every distance along it by 10. The checkpoint spawn test has to expect 18 where it now expects 8. The first checkpoint at x 2 ends up at distance 12, the same value the camera tests used to set by hand.

I place four cubes. They are 2 m high over x -4..-0.5 and x 4..6, and 4 m high over x 9..13 and x 16..18. Each has a face at both ends and its box taken from its mesh bounds. The first cube has no cube behind it in the camera code, so the player must never walk into it. For that I add a wall box, one metre wide and centred at x -1 on the Floor layer. It spans x -1.5 to -0.5, which is why the first cube now ends at -0.5 rather than at 1 as the tests had it. A player starting at x 2 stops against the wall before entering that cube.

The cubes then have to be found the way the editor bakes them. PreprocessSpline's DetectCameraTriggerCubes relies on its private currentSpline, which is normally set in Awake, and Awake may not have run while the world is still being built. I considered activating things in a special order, or making the field accessible. Instead I set the field by reflection and call the detection directly. This leaves the game's own code untouched and mirrors the baking step. The cost is that it will quietly break if the field is renamed, so the name needs to match the current source.

Given this, the camera tests can reset the world, play into the game, and take the camera from GameManager.Instance.PlayerCamera. They can find the cubes and sort them by x, and change only the third cube's transition where a test needs it. A test should pin down that the camera stays at 2 m around the start and blends up to 4 m past x 9. It should also check the spawn distance of 18 at the second checkpoint and confirm no exceptions occur along the way.